On Mono, right-clicking the partner's web and e-mail boxes, or the contact person's e-mail boxes, on the main form does not bring up our "open" menu. Mono shows its own Undo/Cut/Copy/Paste menu on these text boxes first, so the item that passes the address to the desktop's opener (a browser or mail client) cannot be reached. The right click on all four boxes should show our menu, with the box as its source. Choosing the item should then open the web link, or a mailto link for the right address.

The main form has a context menu for the web box and one for the e-mail boxes, and their items hand the text to the desktop's opener. The current test, WebAndMailLinksOpenOnTheDesktop, never makes a real right click. It calls OpenMenu.PerformClick directly. For the e-mail menu it uses reflection to call SetSourceControl on the ContextMenuStrip, because Mono's Show alone does not set the source. So the test passes, but it skips exactly the path a user takes, and it only covers txtWeb and txtEmail.

The cause is that Mono's TextBox comes with its own ContextMenu already set. On a right click Mono shows that built-in menu ahead of the ContextMenuStrip we assigned. The fix I want is small. When the form loads, next to the ToolTipoviStatusStrip setup, I clear ContextMenu on txtEmail, txtOsobaEmail, txtPKEmail and txtWeb. With that menu gone, the ContextMenuStrip is the one Mono shows. I could override or intercept the right click on each box, or show the strip myself from a MouseUp handler, but that would duplicate what the control already does with its ContextMenuStrip. It would also leave the built-in menu in place.

Edge cases: the loss of Cut/Copy/Paste on right click for these four boxes is accepted. The keyboard shortcuts should still work, but I should check that. On .NET Framework, ContextMenu is normally Nothing already, so setting it to Nothing does nothing there. The e-mail menu is shared by three boxes, so its handler has to read SourceControl to know which address to open. The test will pin that down. I should also check that txtPKEmail and txtOsobaEmail actually have OpenEmailContextMenuStrip assigned.

The test should drive the real path. For each of the four boxes it first asserts that Control's private context_menu field is Nothing. If Mono's menu were still there, it would come first and could keep the test stuck in its loop. Then it sends WM_CONTEXTMENU (&H7B) through the control's WndProc with lParam -1, which is what a keyboard request looks like. It asserts that the owning ContextMenuStrip is visible and that its SourceControl is the box. It then sets the text, clicks the item, and closes the menu.

The fake xdg-open on PATH writes down each argument. The wait loop now expects four lines instead of two. The final assertion checks, in sorted order, the web address and mailto links for the partner address, the contact person address and the other contact address. That proves the shared menu opens the right box's address each time.